The "WithMutex" variants of the file-based services, namely the usage tracker, the XML file logger and the cache, each carry their own copy of the same locking logic. That logic waits for a machine-wide mutex for up to 3 s, treats an abandoned mutex as owned, and otherwise throws TimeoutException. The duplicates can drift apart and make fixes tedious. I want one shared implementation, with each class's behaviour and messages left unchanged.

Today FileBasedAPIUsageTrackerWithMutex.RunLocked calls _mutex.WaitOne with a static 3-second TIMEOUT and catches AbandonedMutexException, treating the mutex as acquired in that case. If the wait fails it throws TimeoutException naming the class and LogDir. It runs the action and releases the mutex in a finally block. XmlFileLoggerWithMutex has the identical body. FileBasedCacheWithMutex differs only in logging a warning when the mutex is abandoned. I'm pulling this into a single internal static helper, MutexLock.Run, that takes the mutex, an owner name, the thing being locked and the action. The cache needs its warning, so the helper also accepts an optional onAbandoned callback instead of a logger. That keeps the helper free of ILogger and lets the tracker and the XML logger stay silent as they are now.

Each RunLocked becomes a one-line call that passes nameof(class) and LogDir or Folder, so the timeout message text stays the same. The per-class TIMEOUT fields and their doc comments go away. A test should check three things. A held mutex produces TimeoutException with the owner and path in the message. An abandoned mutex still runs the action and invokes onAbandoned. The mutex is released even when the action throws.